Opening context-menu help, or pressing the help key, can crash a form when nothing has focus: the handler reads properties of the active control without checking that there is one. Help should quietly do nothing in that case, and the same applies to every form sharing this pattern.

Both JALVOTIXHelp_ContextMenu and showHelpOnIndex begin by testing whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. ActiveControl can be null when no child holds focus, for example right after the form opens or when focus sits elsewhere. In that case the first member access throws a NullReferenceException before any help lookup happens. The simplest fix is to put a null check on ActiveControl in front of the existing condition and group the old disjunction under it, so that short-circuiting skips everything and strHelpIndex stays empty. I keep the rest of the branch as it is instead of restructuring it, since many forms copy this same block and one uniform guard is easy to apply to all of them.

This guard does not cover an active control whose Parent is null, or a named control whose own Tag is null while its parent's Tag is set. I am not changing those cases here. A test should invoke both handlers with no focused control and confirm that no exception is thrown.